Several queries and invoice reads that no page calls yet have no tests against the demo database with AGENTE1's session. These are the annual inventory value, an article's purchases, annual sales filtered by customer type, article or customer, the credit-suspension reasons in sales, and the invoice/CFDI lookups. They matter because they are going to be used. When an annual query runs its SQL once per half-year, the second run seems to lose the article or filter values. So a filtered annual query would return figures that are not filtered. Each query should return the correct figures.

The test class already runs queries and invoices the way their page would, against the DIR_DATOS test database. Its summary comment lists the demo inventory balances. For rice in Centro it only says "1,800.00 - 360.00", which hides what a yearly query by month depends on: 100 units entered last month for 1,800.00, and 20 units going out this month for 360.00. I am rewriting that sentence so the month-by-month expectations can be read from it.

The need for a fix shows up with the annual queries. According to the intent I am writing into `SetQuery`, those queries build the same SQL for each half-year and only change the dates. `SetQuery` today always creates a fresh `FbCommand`, so every parameter given for the first run disappears on the second. The article id and filter id are never set again, so the filtered query probably runs without them. I am fixing this once in `SetQuery`. When the new command text equals the previous one, I copy the previous parameters onto the new command. The alternative is for every annual strategy to re-send its article and filter parameters after each date change. That would spread the same fix across inventory, sales and any other year-based query. I still need to check how callers assign a parameter that already exists after `SetQuery`, so that copying and then assigning replaces the value rather than duplicating it.

The tests follow the demo data. For inventory value by year I use last month's year. I expect 1,800.00 in last month's row, since only rice was in stock. The row count should be the current month when that year is the current one, and 12 otherwise. The total should be 5,480.00 in the same year, and 1,800.00 when last month falls in the previous year. The rice case in units for the Centro warehouse goes through `TmspStrtgyConsInvValorAnioArticulo`. It should give 100 last month and a total of 80, or 100 across a year boundary. This is the case that breaks without the preserved parameters.

For article purchases, this month's rice is 30 × 18.00 = 540.00, counting from the first of the month. A `TmspArticuloCompras` built without an id must throw an `ApplicationException` mentioning "no tiene un ID de artículo". The sales-by-year tests take the year and month of each invoice date, which are today minus 20 and minus 10 days. The customer-type filter gives 880.00, refrescos in units give 100, and La Esperanza limited to the Aceites line gives 380.00. The suspension reasons build the customer the way sales does, with `TmspBoPreferenciasVe` as the credit policy and charges and terms loaded. La Esperanza gets only the cash-sales delay reason. Ferretería Norte gets "Cliente suspendido de ventas."

The invoice test covers the `TmspPersFactura` reads. `RecuperarFacturasPorUsuario(1)` returns exactly FV0000001.xml for 940.80, and user 4 returns nothing. It also checks the XML name and that the XML content contains Total="940.80". `CfdiCertificado` is true for 9001 and false for 9004, and 9001 belongs to customer 1. The document totals are 900.00 subtotal, 20.00 discount, 880.00 net, 60.80 tax and 940.80 total. The test also covers net amount by folio, SAT payment form "02" mapping to id 2, and the monthly folio list containing FV0000001 on the invoice date.

The edge cases are mostly date boundaries. Early January pushes last month, and the invoice dates, into the previous year, which is queried in full. Near a month start the two invoices can fall in different months. Every queried year and every month row read therefore comes from the same date that positions the data, never from today.